Dragging the picture on the CRT screen-adjustment control by a single pixel can change its position index. For example, a picture at index 2 with a -5 to 5 range may jump away from 2. A tiny drag should leave the index unchanged, and the picture should be drawn where its index really maps to.

In UpdateObjectPosition, the index is shifted by half a unit away from zero first, and only then multiplied by nStepSizeX/nStepSizeY. So the picture is drawn half a step outward from its true spot. With step 10.4, index 3 lands at 36 rather than about 31. The drag code probably maps pixels back to an index by rounding. A picture already sitting half a step out then needs only a pixel or so to cross into the next index. The ±0.5 was meant as round-half-away-from-zero, but it is applied in index units rather than pixel units.

My fix is to multiply by the step size first and then apply the existing ±0.5 branches. That makes the shift half a pixel, which rounds correctly before the (int) truncation toward zero. I keep that branch structure, including its sign handling, as it is. I update the doc example to 3 * 10.4 + 0.5 = 31.7, giving 31. The CRT2 and TV dashboard controls carry the same pattern and need the same reordering, along with their comments. A test should put the picture at index 2 with a range of -5 to 5, drag it one pixel, and assert that GetIndexX still returns 2.